The xUnit test methods in the GameTests class carry prefixes such as J1_, J2_, J3_J10_, J4_J5_, J6_, J7_ and J8_J9_ at the start of their names. These codes mean nothing to someone reading a test run or browsing the class. They clutter the test list and make the names harder to scan. I want each test named only for the behaviour it checks, for example "TouchOnFirstAndThePromptButtonInGameSceneBeginTheRound". Each test should still check the same thing and pass or fail exactly as before.

Each [Fact] method in GameTests starts with an unclear code: a single J-number, or a pair such as J3_J10_ or J8_J9_. The rest of the name is already a full sentence describing the behaviour, like "AWrongButtonLosesAndTheGameOverScreenFollowsASecondLater". The prefix adds noise to the runner output and filters without saying anything the sentence doesn't. The paired prefixes also suggest one test covers several of those codes, and a reader can't tell what that means. So the fix is to remove the prefix and keep the descriptive part unchanged.

I could keep the codes elsewhere, such as in a trait attribute or a comment. But nothing in the test bodies uses them, and the descriptive names already identify each test on their own, so I'll drop them entirely. xUnit finds tests by the [Fact] attribute, not by name, so renaming affects nothing else in this class. The bodies, including the Example.Run calls, the helpers Begin, Score and PlayRound, and the assertions, stay exactly as they are. I still need to check whether anything outside this file refers to these tests by full name. CI filters, run settings or scripts might match "J1_" or the old method names, and those would need updating or they would silently match nothing. I also have to make sure the stripped names don't clash with other test methods in the class.

There is no new behaviour to test. The check is that the suite still finds the same seven tests under their new names and that each one passes or fails exactly as before.